Two tools in the re-part-number module misbehave. When I replace a part by a product and have asked for the result to be saved in my own folder, the new .CATProduct still lands next to the old document and ignores my folder. When I convert a product to a part, the new CATPart only picks up some of the old product's children, so components can go missing. I want the replace tool to honour my folder choice and the convert tool to keep all of the product's components.

In the replace-part-by-product path, targetFilePath is always built from the parent directory of oldProduct.ReferenceProduct.ParentDocument.FullName plus the new part number and ".CATProduct". The comment says so outright. IsSaveInUserFolder and UserFolder_ConvertToPart are never checked here, so setting a user folder has no effect on this tool. The fix is to pick UserFolder_ConvertToPart as the directory when IsSaveInUserFolder is true and fall back to the old document's folder otherwise. That keeps the default behaviour unchanged. I'll update the comment to match. I'm reusing the same flag and folder as the convert path instead of adding a separate setting.

In the convert-to-part path, the new product is filled with newProduct.Products.AddComponentsFromReferences(child.OfType<Reference>()...). That passes on only the children that come back as Reference objects. Children returned as Product instances are dropped without any warning. I'll also walk child.OfType<Product>() and call AddProductInstance with each one's ReferenceProduct and PartNumber, so sub-products survive too. I should probably check whether _Children() can return the same item as both types. I don't expect it to, but a double insert would show up as duplicate components.

For tests, the replace test sets UserFolder_ConvertToPart to "out" under the temp folder and should now expect Product2.CATProduct there. I'll rename it to say so. The convert test should pull the "Sub.CATPart" document from the app. It should then assert that its product's children have part numbers "A" and "B", in that order, alongside the existing checks on the top product and the closed document.